After opening a data file from the recent-files list, the list's popup stays open, or the wrong popup gets closed. Opening a recent entry should close the recent-files list itself, so the user is returned to the main screen with the opened data.

At the end of this open routine, the code does several things. It marks the data as not alive when the open fails. It then calls MenuListSet and JohoBarChange, and after that it closes a popup by looking up the "ファイル" tool as a PopupMenuTool. The comment says this mirrors FileOpenSub. The entry point here, though, is the "最近開いたデータ" tool, which is a PopupControlContainerTool hosting the list. Closing the ファイル menu does not dismiss that container, so the recent-files list lingers after the user picks an item.

I'll close the "最近開いたデータ" tool, cast as PopupControlContainerTool, and update the comment to say the list is closed rather than the menu. If the key or type were wrong, the `as` cast would yield null and throw, so I should probably check the tool's registered key and type in the toolbar setup. Whether the ファイル menu also needs closing on this path is worth a look. A manual test should open a recent item, both successfully and with an unreadable file, and confirm the list closes and MenuEnableSet still runs.